The remover methods use a different name for the caught exception almost everywhere: `exe`, `Errorespec`, `y`, `t`, `ExcepMsg`, and even `MyRemover_InvalidOperationExceptionOperationException`. `exe` in particular reads like an executable, which is confusing in code that starts processes and deletes files. The names should follow one convention across the remover code, so readers can scan the many near-identical catch blocks without decoding each one. Nothing about what the removers do, the errors they report or the progress they send should change. This is a readability cleanup only.

In the Metro UI accessory removers in this file, each method declares `Exception exe = null` and `String err = null` before its try. The catch clause takes the exception as `e`, stores it in `exe`, builds `err` from `e.Message`, and calls `RemoverApply_Error()`. Progress is then reported with `totalCompo` outside the try. The locals are only written, never read afterwards in the lines I'm touching, so they act as a record of the failure rather than anything the flow depends on.

The problem is the name. `exe` in a codebase that runs commands and removes binaries suggests an executable path, not an exception. Across the sibling remover files the same slot is called `Errorespec`, `y`, `t`, `ExcepMsg` or `MyRemover_InvalidOperationException`. Anyone comparing these catch blocks has to work out each one again. I want a small, predictable vocabulary: `ex` for the caught exception, and `error` for a separately held local when the catch parameter is already `ex`.

In this file the catch parameter stays `e`, and I'm renaming the held local from `exe` to `ex`. The alternative the code itself suggests is to rename the catch parameter to `ex` and drop the local. I'm keeping the change to a pure rename instead. It is mechanical and easy to review, and it leaves the assignment structure the same as in the other files. Removing the write-only locals is a separate decision. The C# scoping rule matters here: a catch parameter cannot reuse a name already declared as a local in an enclosing scope. Since the catch parameter is `e`, naming the outer local `ex` is legal. In the files where the catch parameter becomes `ex`, the outer local has to be something else, which is why those use `error`.

The edge case is an existing `ex` inside any of these method bodies, for example a nested catch or a lambda inside the try. That would clash with the new outer local and break the build. I'll search each method before renaming. The methods involved are RemoveAccessories_MetroUIImmersiveControlPanel, MetroUILockscreenCamera, MetroUILockscreenSlideShow, MetroUIMediaViewer, MetroUISlidetoShutdown, MetroUIVPNPlugins, and the method at the top of the file. I also need to rename every assignment site, meaning each `exe = e` in the catch blocks, so that no reference to `exe` remains.

The same convention goes through the other remover files: `Errorespec`, `y`, `t`, `ExcepMsg` and the long invalid-operation name all become `ex` or `error`. Messages still go into `ErrorMesage`, `errorMessage`, `exceptionMessage`, `text` or `err` exactly as before. The comments about progress being reported after a throw stay valid because no control flow changes. There are probably more files with the same pattern that I should sweep in the same pass, so the convention ends up complete and not partial.

There is no new behaviour to test, so the check is that the project compiles cleanly with no name collisions, and that nothing outside these methods referred to the old names. A run that forces a remover to throw should still call `RemoverApply_Error` once and report `totalCompo` afterwards, the same as before the rename.